The find/replace settings class Advisor is hard to read and awkward to use from bindings and other code. Its public dependency-property fields have names that say nothing about the property they back (policy, dispatcher, _Struct, m_Tests and so on). Its settings snapshot type and helper methods have names that don't describe what they do. The fields should follow the usual WPF "<PropertyName>Property" convention, and the snapshot type and helpers should have descriptive names. Registered property names, defaults and runtime behaviour must stay exactly as they are.

Advisor exposes about twenty CLR properties, each backed by a public static DependencyProperty, and every pair is wired correctly. Editors goes through dispatcher, CurrentEditor through policy, InterfaceConverter through m_Tests, TextToFind through _Struct, and so on down to OwnerWindow through taskAttr. The problem is the field names. None of them relates to its property, so anyone reading a GetValue call, or reaching for the field from a style, a binding or another class, has to look up the Register call to know what it is. The snapshot type InitializerAttr and the methods CloneParameter, OrderParameter's includei argument and InstantiateParameter have the same issue. InstantiateParameter actually builds a Regex from TextToFind and the option flags.

The fix is a straight rename. Each field becomes its property name plus "Property", which is what WPF tooling and developers expect. InitializerAttr becomes FindReplaceSettings, CloneParameter becomes CloneSettings, includei becomes includeSearch, and InstantiateParameter becomes CreateRegex. I could keep the old fields as extra aliases pointing at the same DependencyProperty instances, but that doubles the public surface and keeps the confusing names alive. A clean rename lets the compiler find every reference for me. I'm leaving OrderParameter's name alone for now; the CloneSettings doc comment still points to it by that name.

What must not move are the string names passed to DependencyProperty.Register and the metadata. "CurrentEditor" keeps its boxed 0 default. WindowLeft and WindowTop keep 100.0. ShowSearchIn and AllowReplace keep true, and the other flags keep false. SearchIn keeps ProxyTaskListener.CurrentDocument, and the strings keep "". Bindings in markup resolve by the registered name, so those keep working. Static initialisation order doesn't change because only identifiers change, not the order of the declarations. In CreateRegex I'll rename vVisitor to pattern and return the new Regex directly instead of through a local. The early null return for an empty TextToFind, the line-break rewrite to \r?\n and the ArgumentException on bad syntax all stay as they are.

The rename reaches beyond this class. InitializerAttr is declared somewhere else and needs renaming at its definition. Every caller of CloneParameter, OrderParameter with a named includei argument, and InstantiateParameter needs a look. Any code or XAML that refers to the old static fields directly, for example in a Setter's Property or in code-behind GetValue calls, must be updated too. The build will catch the C# references. Markup that uses a field name through x:Static probably needs a text search, because those errors may only show up at load time.

Edge cases are mostly about making sure nothing drifts silently. If two fields accidentally end up registering the same name, WPF throws at type initialisation, so every Register string has to stay unique. The doc comments mention InitializerAttr and includei and need to follow the rename so they don't describe identifiers that no longer exist.

A test should confirm that each CLR property round-trips through its field, and that each field's Name matches its property name. It should also check the defaults listed above on a fresh instance. CloneSettings should copy every setting including the window position. OrderParameter, with ShowSearchIn true and no argument, should set only WindowLeft and WindowTop. CreateRegex should return null for empty text, and a pattern containing a line break should match both "\n" and "\r\n".